The trial information dialog always reports zero remaining days, whatever is actually left in the trial. Users who open it during a running trial see a misleading count. The dialog should show the real number of trial days remaining.

The static FrmTrialInfo.show(Form parent) builds the dialog and sets RemainingDays to a hard-coded 0 before ShowDialog. The dialog has no way of learning the real count, so every caller gets "0 days" whether the trial is fresh or nearly over. I would rather have the caller pass the figure in than have the form look it up itself. The callers already sit near the licensing logic, for example LicenseController.I.GetRemainingTrialDays(DateTime.Now), which the licence-info path uses. Keeping the form a plain view also keeps it easy to show from a test.

I will add an int remainingDays parameter to show, assign it to RemainingDays, and include it in the Trace.LogEnter call so the value shows up in logs. Every existing caller of show has to be updated to pass the computed days, and those call sites still need a look. The method does not marshal threads, so callers must stay on the parent's UI thread. A test should check that the value passed in is the one the dialog displays, including 0.